The query helpers, including V_CustomerSalesReportQueryHelper, refer to DataqueryOps operators by names that disagree with one another and with the enumeration the data layer exposes. Examples are INList, IsInList, IN_List, NotIsNull, NotNull and BetweenAnd, plus bare numeric codes in another helper. Several equality filters pass no operator at all. This keeps the helpers from building cleanly and makes each filter's intent hard to read. Every helper should name its comparison through the current operator enumeration, consistently. Each filter (equals, in-list, not-null, date range) must keep its present meaning.

In V_CustomerSalesReportQueryHelper, every column gets the same family of SetWhere methods: Equals, an in-list, IsNotNull and, for the date column, a range. The Equals methods for Cust_ID, FullName, Dol_Sold_NR, Sale_Dtl_DT and Store_ID call AddCriteria with only column, value and type. They rely on whatever operator AddCriteria falls back to. The in-list methods set criteria.op to DataqueryOps.INList. The not-null methods pass NotIsNull. The date range uses BetweenAnd, and the exact-date paths use DataqueryOps.Equals. The sibling helpers spell the same ideas differently: IsInList, IN_List, InListOfValues, NotNull, and raw integers like 0, 4, 5 and 7 in V_Unpaid_ChargesQueryHelper. Those spellings cannot all be members of one enumeration. So the helpers are probably referring to names that no longer exist, and that is what breaks them.

The fix is to settle on one spelling per operator and use it everywhere. The names I am settling on are _Equals, InQuery, IsNotNull, IsNull, Between and GreaterThan. I need to confirm that DataqueryOps defines these before touching every helper. The leading underscore on _Equals is probably there because a plain Equals member collides with the Equals inherited by every type. That would also explain why the bare Equals references don't resolve. InQuery will also serve the subquery-based IN filters in V_SaleQueryHelper, which now use IN_List. There the criterion carries a NamedSubQuery, while here it carries StaticInValues, so one operator would have to cover both. I'll check that the query builder picks the static list when StaticInValues is set and no subquery is named.

Aliasing the old names back into the enumeration would also get things building, but it would keep several words for one comparison. Leaving the magic numbers in place is worse, since a renumbered enum would silently change meaning. I'm also making the operator explicit on the three-argument AddCriteria calls. Today those depend on the optional parameter's default. Stating _Equals makes each Equals method say what it does and stops it depending on that default. It should produce the same criterion, provided the default really is equality, which I'll confirm.

Behaviour must otherwise stay put. The guards before each call are untouched. A blank value, a non-numeric string or a numeric zero still adds nothing. IsDate and CDate still parse with the current culture. The FullName Equals method still passes the untrimmed value. In the date range, Between still carries Endvalue and TruncDate = TruncDateField. The single-date fallback and the exact-day method keep TruncDate as before. In the QueryOption method, the empty option is still caught by the "E" branch before "ENC". One comment near the no-case FullName method says it differs from SetWhere_FullName_Equals by the explicit Equals op. Once both pass the op, the only real difference is the trailing True, so the comment needs a look.

The same renaming has to reach every helper that builds criteria. That covers V_Unpaid_ChargesQueryHelper with its numeric codes, V_SaleQueryHelper's subquery filters, and CustomerCardRemoveCharQueryHelper. It also covers any other helper using the old spellings. A project-wide search for INList, IN_List, IsInList, InListOfValues, NotIsNull, NotNull, BetweenAnd and DataqueryOps.Equals should find them.

Tests should pin the criterion each method produces, not just that it compiles. Each Equals method should yield one criterion with op _Equals and the converted value and type. Blank, non-numeric and zero inputs should yield none. Each in-list method should yield InQuery with the given StaticInValues, and nothing for an empty list. IsNotNull methods should yield IsNotNull with an empty value. The Sale_Dtl_DT range should yield Between with both ends and the passed TruncDate. With only a start value it should yield _Equals. The exact-day method should yield _Equals with TruncDate True. Where a test can render SQL, the output should match what these filters meant before.